The civ helper test covers military-by-attack-type and misc-tech lookups. It does not cover the per-civ custom unit and building lookups: survival unit, siege building, skirmish guard unit and node-capture counts. Those lookups need test coverage so that a regression in any civ's mapping gets caught.

The existing test in CivHelperTests already exercises helpers like UtilsCH_GetMilitaryByAttackType, UtilsCH_GetAllResearchTechsByType and UtilsCH_GetMiscTechByTypeAndAge against a script instance, using civ indices 1 to 3. The other lookup helpers, UtilsCH_GetCustomSurvivalUnit, UtilsCH_GetCustomSiegeBuilding, UtilsCH_GetSkirmishGuardUnit and UtilsCH_GetNodeCaptureUnits, have no assertions yet. Nothing would catch a wrong or missing entry in their tables. I am adding assertions to the same test rather than writing a new fact, because they share the script setup and the same civ indexing.

I want the assertions to use different civs so the mapping is checked across civs. One checks the civ-3 survival unit, one the civ-2 siege building, and one the civ-1 skirmish guard unit for the age argument 4. For node capture, the helper returns a dictionary, so I index a specific unit key and pin its count. Indexing throws if the key is missing, which still fails the test clearly. The expected strings and count need checking against the actual data tables before I commit to them.